When a document's own default paragraph style is the one that gets found as the quote or code style, quotes and code blocks come out looking like ordinary body text, and styling them would reach every normal paragraph. The default paragraph style should never be used as the quote or code style.

Inside Look, the quote/code style lookup is described as taking an existing style of that kind, or else making a fresh one that derives from Normal. Nothing stops the existing style it finds from being the default paragraph style itself. That is probably the style marked Default in the styles part, often Normal. When that happens, the quote or code formatting either never shows or gets written onto every plain paragraph. I want two small helpers. The first finds the paragraph style whose Default flag is true, and yields null when the document has no styles part. The second says a candidate is unusable when it is null or has the same StyleId as that default. I compare by StyleId rather than by reference, so a second lookup still matches.

For now neither helper uses its kind or doc parameter. The default does not depend on the kind. The lookup itself still has to call these helpers and fall back to the fresh style whenever the check says the candidate is unusable. A document with no default style must still accept any candidate that is not null. A test should build a document where the default paragraph style would match the quote or code search, and check that the result is a distinct style and not the default.